Saving a contract envelope item whose ContentType or Label is null can fail today. Those string columns are written straight into the table-valued parameter record with no null handling. A null there should reach the database as a NULL value, the same way the nullable members already do.

In the loop that fills the SqlDataRecord for each ContractEnvelopeItem, ContentType at column 0 and Label at column 1 go straight into record.SetString. SetString cannot represent a missing value, so a null string probably throws while the rows are being streamed. Right below, IsQuestionnaireItem is already checked for null and sent as SetDBNull, with a comment saying a null flag is sent as DBNull rather than false. I'll follow that same branch style here: call SetString when the value is non-null and SetDBNull for that ordinal otherwise. I won't coerce to an empty string, because that would quietly store a different value than the entity holds.

The same unguarded pattern shows up in other record builders, such as Name/Label pairs, UniqueName, FolderPath and DefaultLanguage. Those need the same guard so the behaviour is consistent. Whether each target column actually accepts NULL still needs a check. A test should enumerate a collection holding an item with a null ContentType and a null Label and assert that columns 0 and 1 report DBNull, while non-null values still come through unchanged.